If the game is paused while the boss normal-missile pool is still filling at startup, filling stops for good. The later slots stay null even though the pool still reports its full size, so code that walks the pool can fail. Filling should pause and then finish once play resumes.

Right now B_NormalMissilePool's Start sets up the singleton and allocates _bossMissilePool. It then loops up to missilePoolSize. On every pass it checks pauseSprite.isPause, and if it is set it returns straight out of Start. Any slot after that point stays null, while readers that walk missilePoolSize entries expect all of them to be filled. The code's own comment already names this hazard. The same pattern sits in B_StraightMissilePool and P_TrackingMissilePool, so I'm fixing all three the same way.

Dropping the pause check entirely would fill the pool while paused, and that probably goes against the reason the check was put there. Instead I'll make Start an IEnumerator, which Unity runs as a coroutine, and use while(isPause) with yield return null. That way filling waits frame by frame and resumes at the same index. This needs System.Collections. Pausing more than once during setup just waits again, and nothing gets skipped. A test should pause and then unpause early in MainPlay. It should then check that the last pool entry exists and that no NullReferenceException gets logged.